The helper that builds the ability selector UI takes a Game parameter it never uses. The caller still has to pass the game in, which misleads readers about what the helper depends on. Remove that dependency so the signature shows only what the helper needs.

The static AbilitySelector helper in Levels takes a GameObject ui and a Game game. Its body adds an AbilitySelector component under ui at (0, -250), then builds a root node and a UIGrid under it. In the visible lines it only uses ui. The one call I can see is in the UI setup, which assigns the result to game.abilitySelector. Assigning to the game there is the caller's job, so the helper has no reason to hold the game at all. I still need to read the rest of the helper body to confirm game is never touched further down before I drop the parameter.

The fix is to remove the game parameter and update that call site to pass only ui. I am not making the helper set game.abilitySelector itself, because the assignment already sits with the caller and works. The helper is static and private to the class, so no other file should call it. A quick search for other callers is still worth doing. Behaviour should not change: the same selector is built and assigned, which a compile plus a scene load would confirm.